The property list subscribes to the model through the source-changed and apply-changes-to-selection registration methods. The model's notifications now go through its count-changed and allocation-changed registrations. The list should hook and unhook those, so it keeps refreshing and reacting to selection changes.

In its constructor, the list registers HandleSourceChanged via AddSourceChanged and HandleApplyToSelection via AddApplyChangesToSelectionAction. Its teardown routine removes the same pair. The comment there notes that the model keeps the list alive until the unhooking runs. The model's registration surface is now AddCountChanged/RemoveCountChanged and AddAllocationChanged/RemoveAllocationChanged. Another binding class has also moved its source-changed handler to AddCountChanged and already uses AddAllocationChanged for its Action-based handler. So I am remapping source-changed to count-changed and apply-to-selection to allocation-changed. The handler methods stay as they are.

The add and remove sites have to change together. If only one moves, the handler is never detached and the list leaks. I still need to check that the handler signatures match the new events' delegate types. I also need to check any other callers of the old names. A test should confirm that a count change triggers HandleSourceChanged and an allocation change triggers HandleApplyToSelection. It should also confirm that neither fires after teardown, and that the list can be collected afterwards.